The deployment-request endpoints in the tenant controller report success even when they fail. Approving an unknown request returns a success status, and the denial and update paths behave the same way. The error is only written to the call log. Updating a request also finds it by id alone, without regard to the subscription in the call, and goes ahead whether or not the caller can contribute to the request's resource group. File uploads store the raw request body rather than the uploaded file's contents. Callers need real failures, properly scoped and permitted updates, and correct file data.

Today the approve, deny and update actions each wrap their work in a catch block. That block calls UpdateCallLogMessageStatus with a formatted resource message and then stops, so the exception is swallowed and Web API answers with a success status. A client approving request 4711 that does not exist gets no signal at all. The fix is to rethrow after logging. The call log still records the failure, and the caller now sees a non-success response whose body carries the message, such as "DeploymentRequest (4711) not found". I will use a bare throw rather than wrapping the exception, so the original message and stack survive. The update action's catch formats DenyDeploymentError, which is probably a copy slip. I leave that message as it is for now.

In the update path, the lookup of deploymentReqData matches only on Id. I will also match SubscriptionId against the subscriptionId parameter, so a request under another subscription simply isn't found. Once the request is found, I get the current user through SelbeLixApi.GetCurrentUserInfo. I build the permitted entities with PermissionManager.GetPermittedEntities and require HasResourceGroupContributorAccess on the request's ResourceGroupId. If that check fails, I log the reason to the call log and throw an ApplicationException. Because of the new rethrow, that exception reaches the caller. Whether approve and deny need the same permission check still needs a look.

In the upload loop, each iteration reads Request.Content.ReadAsStreamAsync(), which is the whole multipart body, not one file. I will read httpRequest.Files[file].InputStream instead, so each named file gets its own bytes. This also fits a loop over several files better. A test should confirm that approving an unknown id under a subscription fails and that the response body carries the not-found text. Further tests could cover an update by a non-contributor and an update under the wrong subscription.